The read-only scopes box on this form is too short to show the full list of granted scopes. Longer lists get clipped and the user has to scroll inside a small field. The box should be taller so more of the list is visible at once, and the result message below it should stay clear of it.

In the designer code, scopesTextBox is a multiline, read-only TextBox sized 450 by 50. When several scopes come back, the text runs past what fits and the user has to scroll. Below it, resultLabel (red text, 530 by 40) sits at 20, 205. I want the scopes box 20 pixels taller, at 450 by 70, and I will move resultLabel down by the same 20 to 20, 225 so the two don't overlap. I'm keeping the width, since the other controls probably line up with it.

I'm changing these values in the designer rather than resizing at runtime, so the layout stays editable in the form designer. Next I need to check whether anything sits below resultLabel, such as buttons. I also need to check the form's ClientSize, because the label's bottom edge moves from 245 to 265 and could get clipped. Both are in other parts of this file. No logic changes, so there is nothing to unit test. A visual check should confirm that a long scope list shows more lines and that the label stays fully visible.